Some windows flip between pages or states by showing one child node and hiding its siblings. Where a parent holds such a group of pages next to other children that should stay visible, the switch hides those others too. This needs fixing in the Shop's chest detail page (opened from My Items › Chests, with a Back button) and in SpeedUp rows that move from the "use" state to the "buy" state once the last item is used. Switching should affect only the pages that belong to the group and leave everything else under the parent alone, so these screens show the right content.

Right now `UITransform.SetTab` takes its node's parent, shows the node and hides every other child of that parent. That is fine when the parent holds nothing but the pages. It goes wrong when the pages sit beside other children, because every one of those gets switched off as well. My guess is that this is what breaks the Shop's chest detail/list switch and the SpeedUp row's use/buy states. The detail rows, the back button or the price label end up in the wrong visibility after a switch.

The parent can already carry a `TabGroupGameobject`, which has an `m_tab` list and its own `SetTab`. That list records exactly which children are pages. So in `SetTab` I look for that component on the parent. If the first one lists this node, I hand the switch to `group[0].SetTab(m_trans)` and return. In every other case the old hide-all-siblings loop still runs. I could rework the prefabs instead and give each page set a dedicated parent, but that touches many assets. Changing the fallback for all callers could also break screens that rely on the current behaviour. Delegating only when a group claims the node keeps the change small and opt-in. I'll also update the comment to describe the group case.

Edge cases. A null parent must not be probed, so the component lookup is guarded. A parent with a group that doesn't list this node keeps the old behaviour. A parent with several `TabGroupGameobject` components only has its first one consulted. That is probably enough for now, but it is worth a look if a screen stacks groups on one parent. The affected prefabs still need checking, to confirm their groups actually list the nodes the code switches between.

The tests should pin both screens. In the Shop, clicking the Resource Crate row (id 3002) must bring up a detail page with the name "Resource Crate" and the rows Food and Wood at x2000 each. Back must then show "Supply Chest" and "Resource Crate" again, with no `chest_name` visible. In SpeedUp on a research action, a bag holding exactly one item 2 shows "Owned: 1". One click sends exactly one `item_use`. The row must then show the price "5" in `gem_num_desc`, and `own_num_label` must be hidden because it lives in the use state. Both tests close their windows in `finally`, and the SpeedUp test also restores the bag table and clears its actions there.